Several test base classes and test files each carry their own copy of the logic that wraps a NodeCanvas task in a behaviour-tree leaf: an action node for action tasks, a condition node otherwise. The copies are nearly identical and can drift apart. Every test should share one helper that behaves the same way everywhere.

Today WorldTest and CharacterTest each define a protected static Leaf(Task). Both branch on whether the task is an ActionTask. If it is, they add a BTAction and set its action; if not, they add a BTCondition and cast the task to ConditionTask. They differ only in which Add overload attaches the component. CoreTest and DrivingTests inline the same branch and wire the result into tree.root, either through Connect or by assigning it directly. All of these classes derive from GameTest, so I am moving one Leaf into GameTest. It calls task.gameObject.AddComponent directly, because Add is defined in the subclasses and GameTest cannot use it. The node is added to the task's own object. In the CoreTest and DrivingTests call sites the task was already created on that same object, so their behaviour stays the same.

I keep the hard cast to ConditionTask. Any task that is not an action should fail loudly instead of producing a node with a null condition. The inline copies used "as ConditionTask", which would have left the condition null without an error. Then I delete the two subclass copies and replace the inline branches with calls to Leaf. In CoreTest the generic task probably needs "as Task" to compile. The existing tests in these suites cover both action and condition tasks, so they should still pass unchanged, and that shows the shared helper builds the same nodes as before.